When the points of a polyline-style item are edited in place, the grab handles on the design surface are only refreshed if the edited view is a ScreenItemView. Other item views that are sited components keep stale grab handles after points are added, moved or removed, so the selection outline no longer matches the item's new bounds. Grab handles should follow the new bounds for any sited item view. The editor must also keep building its point columns now that the column-adding helper's signature has changed.

In three places, the editor rebuilds the point reference array, assigns the new rectangle to itemView.Bounds and then refreshes grab handles. Each time it tests whether itemView is a ScreenItemView, casts it to reach Site, takes that as an IUtahSite and asks it for the IGrabHandleService. The concrete-class check is the cause of the problem. Any view that is not derived from ScreenItemView is skipped, even when it has a perfectly good site that offers the grab handle service.

The site is all that matters here, and Site is defined by IComponent. So I will test for IComponent and read itemView.Site directly. That property is already reachable from itemView's static type, so the cast becomes unnecessary. The existing null check on the IUtahSite result still covers views that are unsited or sited by something else, and in those cases handles are not refreshed, just as before. A different approach would be to add another type check for each new view class, but that repeats the same mistake. The same change goes into all three call sites so they stay consistent.

The AddColumn helper now takes a fourth argument. For the point property columns I pass 0, which is probably the neutral default, but I still need to check what that parameter means and confirm that 0 keeps the current column behaviour. A test should edit points on a sited item view that is not a ScreenItemView and check that grab handles are refreshed to the new bounds. It should also check that ScreenItemView still behaves as it did, and that an unsited view does not throw.